The DDZ table code is full of (int) casts that do nothing useful. They wrap results that are already integers, such as the card row index, and they appear in comparisons and switch labels on card types, table states and event IDs. The casts make the code harder to read and hide what type each value really has. I want them removed from the card-layout and out-card sorting code and from the related table and seat code, with no change in how cards are laid out, sorted or animated.

In the card-layout routine, PosY and barPosYTime both wrap index / lineCardNum in an (int) cast. The layout comment treats both as integer row counts: index 9 starts a second row at Y 46.5, and that row waits 0.33s. So the division already truncates and the cast is a no-op. Without the cast, the expression evaluates left to right. The integer division happens first and only then is the result multiplied by the float. That keeps the row-stepping exact, so index 8 stays in row 0 and index 9 moves to row 1. I still need to confirm that index and lineCardNum really are ints. If either one were a float, dropping the cast would quietly turn the row step into a fractional offset.

The sorting switch uses labels like (int)CardType.SandaiOne, and other table files use the same pattern for CardType, TableState, EventEnum and UDPEvent.UIEvent. Writing the bare names only compiles if outCardType, curStat and the EventCenter parameters share a type with those constants. Either the constants are already plain ints, or the variables and parameters take the enum type. I need to check which is true for each one, and change whichever side has to change, before I touch every call site. A half-converted state would fail to compile rather than misbehave. That is at least easy to catch.

This should change no behavior, so tests can be light. I would pin down the computed PosX, PosY and delay for indices 0, 8, 9 and 17. I would also pin down which sort helper SortSandai, SortFeijiWithPair or SortSidai handles each card type, and confirm that other types still fall through to the default branch.